The inventory-count grid settings do not round-trip correctly. When a user saves their grid layout, the setting's type is always stored as 1, whatever type the request asked for. When settings are loaded back from XML, each column's visibility is dropped. Saved layouts should keep the requested type and the show/hide state of every column.

The save path builds `userSettingEntity` with a description, `strUserID`, and a hard-coded `Type = 1`. That value ignores `strType`, which is probably the type the caller sent, so every setting is filed under type 1. The fix is to use `int.Parse(strType)` instead of the literal. If `strType` can be missing or non-numeric, this will throw. I still need to check where `strType` comes from and whether a default of 1 is wanted when it is empty.

In the load path, each column node is read by position: child 1 is the description, child 2 the index, child 3 the width. Visibility is never read, so `VisibleState` keeps its default. I'll read child 4 into `gridCol.VisibleState` the same way. This assumes the XML writer emits the visible state as the fifth child node, which I still need to confirm, because older XML without that node would make `ChildNodes[4]` return null.

A test should save with a non-1 type and load columns with mixed visibility, then check that both survive.